Rule patterns cannot yet use every kind of match that the designer lets you configure. A Script rule pattern throws NotSupportedException ("script patterns run through the scripting engine") when a rule is tested, so it cannot decide anything. A Locator pattern whose target is the mail's folder, or the documents taken out of archives, throws too, because those targets are never read. Users who set up such rules get an exception during import instead of a match result. A script pattern should decide through its own script class, and locator patterns should read every target type the UI offers.

Today IsMatch dispatches on the pattern type. Locator goes to IsMatchLocator, and anything unhandled, Script included, falls to the default branch and throws NotSupportedException. IsMatchLocator builds its document list only for All, Mails and the earlier targets. Any other TargetType throws "is not read by a rule test". It always passes null as targetText to Locator.Execute, so a locator can only ever read documents. The other targets and the script pattern were left to an external host that never arrives here. Script locators are moving the same way: they now run through Scripting.CreateInstance with the script type folder "Locators", with no pluggable ScriptHost.

For the Script case I follow that locator approach. I create the class named by PatternTypeScript.ScriptClass from the "RulePatterns" folder and call its bool IsMatch(ImportInfo) method by reflection. The pattern engine then needs no compile-time knowledge of user scripts, and rule scripts get the same convention as locator scripts. A callback hook like the old ScriptHost would bring back the "nobody registered it" failure that the locators are dropping. The default branch stays as a plain "cannot be matched" error for types that are truly unknown.

For locators, Folders means text and not documents. The docs list stays empty, and targetText becomes ParentMailFolder split on '/' so that each folder is one line. A null folder counts as empty. I now pass targetText through to Execute instead of null, and it stays null for the document targets. The remaining targets, BrateriaArchive and RelatedArchive, fall into the default and read the grandchildren of info (info.Children, then their Children), which are the documents the import pulled out of archives. Folding them into the default is a little loose, so I'll probably check that no other target type can land there. fileCriteria stays ".*" for every target except All.

Tests should cover a script class from the SampleRulePattern template that returns true for an invoice file name and false otherwise, after a save and reopen. They should also check that a locator matches "INV-7" from a mail folder "Inbox/INV-7" and "INV-42" inside a zip's child document. The old test that expected Script to throw has to go.